In the SQL generator for the standard item template stock condition, the local variable holding the free-quantity expression is spelled "avaiableQuantitySql". The typo makes the code harder to read and to search. Anyone grepping for "available" misses it, and it stands out next to the correctly spelled AvailableQuantityOnDevice column. The variable should be renamed to the correct spelling. The generated SQL condition and filter behaviour must stay exactly the same. This is purely a readability cleanup.

GetSqlConditionForStandardItemTemplate builds a parenthesised expression from the table alias: AvailableQuantityOnDevice minus PhReservedQuantity minus ComplaintQuantity. It stores that in a local named avaiableQuantitySql. It then uses the local inside standardWhereCondition, which requires the result to be strictly greater than 0.0 and the Type to differ from Complet, Suite, Text and Service. The only defect is the misspelled local name. It is a readability and searchability issue, not a functional one.

The fix is to rename the local to availableQuantitySql in its declaration and in its single use inside the interpolated string. I am not touching the SQL text, the comparison operator, the 0.0 literal, the enum casts or the comment about treating exactly zero as out of stock. I could also reformat the long concatenation or pull the quantity expression into a shared helper. That would widen the change past a rename and risk altering output, so I am leaving the structure alone. The variable is local, so nothing outside this method depends on its name. Other generators may have the same misspelling, and it is probably worth a quick search, but that is separate from this method.

Because the compiler catches any missed reference, a build is the main check. A test, if one exists or is added, should pin the exact string the method returns for a given alias, including "> 0.0" and the four Type exclusions. That confirms the rename leaves the generated SQL byte-for-byte the same.